On the outgoing invoice screen, "Cancelar NF-e" under Ações follows the rule meant for a cancelled invoice of a model that is not an NF-e. So an authorized NF-e probably cannot be cancelled from the screen. The action should be offered for the NF-e's own models (4 and 7).

Today FE_CANCELAR_SEFAZ is only an alias for FE_CANCELAR_NFE. VerificaFuncionalidadeExtraHabilitada therefore sees one code for two different questions. One is whether a cancelled invoice of a non-NF-e model can be handled. The other is whether an NF-e can be cancelled. Whatever case answers for FE_CANCELAR_SEFAZ also answers "Cancelar NF-e", and that is probably why the button fails on an authorized NF-e. I can't just add FE_CANCELAR_NFE to the query/correction-letter fall-through, which checks rows and model Tipo 4 or 7. While the alias stands, that would be a duplicate case label. So FE_CANCELAR_SEFAZ gets its own code, 9134, and FE_CANCELAR_NFE joins the shared rule.

I still need to confirm that 9134 isn't already used by another 91xx constant, and check where FE_CANCELAR_SEFAZ is read. The summary comment should say the two names are now distinct.

A test should authorize a new invoice and then cancel it. A 5-character reason must be rejected and leave situacao at 1. A proper reason must bring situacao to 2 and store motivo_cancelamento and a cancellation protocol.